The view classes keep their Translator in a field called `messageHandler`, even though it only looks up localized caption and title text. The name suggests event or message dispatch and confuses readers. The field should be named for what it does, consistently across every view, with no change in behaviour.

In this view, the private `Translator messageHandler` field is passed to `SetTitle` and `SetCaptions` with the "live" key prefix and German fallback texts like "Live-Anzeige", "Anteil vorne" and "Anteil hinten". The name is a leftover that no longer matches the type or its use. Only text lookup goes through it. I am renaming the field to `translator` rather than changing the type or adding a wrapper, because the type already says what it is and nothing else here needs to change. The lookup keys and fallback strings stay exactly as they are.

The same field pattern appears in the other views: focus, measurement, axle, report and archive. The archive view also passes it into `ItemListView`, and the measurement view uses it for reflection-driven caption lookup. They all have to be renamed together so the naming stays uniform. Where the field gets assigned, probably in a constructor or setup method, still needs a look, because that assignment has to be renamed too or the build breaks. No test asserts on a private field name, so the compiler is the real check. An existing test that displays translated captions should pass unchanged.